The AI wizard can keep shooting wizard balls after its orb ammo has run out, because the server spawns the ball whatever the ammo count is. The robot should only fire when it actually has an orb to spend, so it cannot shoot without ammo.

Right now the attack handler in AIWizardAttack plays the cast sound and returns early on clients. On the server it instantiates the wiz ball, sets its owner and spawns it, and only then calls aiWizardBalls.ConsumeAmmo(false), ignoring the result. The robot probably re-sets its attack trigger on every frame it aims, so cast events can keep arriving after the orbs are gone. Each of them still spawns a ball, and the ammo count never gates the spawn.

I'll make consuming the ammo the gate. The server-side early return will also bail out when ConsumeAmmo(false) reports failure, so a ball is spawned only after an orb is actually taken. I need to check that ConsumeAmmo returns false and leaves the count alone when it is empty. The sound still plays before the check, so an empty cast is still heard, and the evade check on GetAmmo() then runs only after a real shot. A test should pin down two things: with zero ammo a cast spawns nothing, and with one orb it spawns exactly one ball and leaves the count at zero.